When a session is picked in the evaluation session grid, the stored session status holds the session number instead of the session's actual status. Anything later in the visit that reads the status therefore sees the wrong value. The stored status should be the selected session's own status.

On a row command, uc_EvaluationSession works out the selected index relative to the current page and sets it on dgv_Evaluation_Session. It then writes Session["SessionNo"] and Session["SessionStatusNo"] from the selected data key, and both reads use the "SessionNo" key. That is a copy-paste slip: the status slot receives the session number. The fix is to read "SessionStatusNo" from SelectedDataKey for that slot. This only works if the grid's DataKeyNames includes SessionStatusNo, so I still need to check the markup and add it there if it is missing. Otherwise the lookup fails at runtime.

The session number and the value passed to sub_SendValue stay as they are. I also need to update the nearby comment, which says only the number is kept. A test should select a session whose status differs from its number and check that Session["SessionStatusNo"] holds the status.